Several places in the Visual Studio integration cast Roslyn symbols up to a base interface before using a member they already have. Examples are `((ISymbol)startupMethodSymbol).ContainingType` on an `IMethodSymbol`, and a cast of an enum's type symbol to `INamespaceOrTypeSymbol` before `GetMembers()`. These casts do nothing and make the startup-registration code harder to read. It also looks as though the casts matter when they don't. I want them gone so the code reads naturally, and the behaviour of adding DotVVM registration to Startup classes and of enum-value completion must stay exactly the same.

In the service that adds DotVVM registration statements, the Core path looks up `ConfigureServices` and `Configure` through `((ISymbol)startupMethodSymbol).ContainingType`. The OWIN path looks up `Configuration` the same way. The options path does it again with `((ISymbol)configureMethodSymbol).ContainingType` before it fetches `ConfigureServices`. In each case the variable is already an `IMethodSymbol`, which inherits from `ISymbol`, so `ContainingType` is reachable without the cast. The cast resolves to the same interface member, and the result is identical: a named type symbol on which I call `GetMembers(...)`, then `OfType<IMethodSymbol>()` and `SingleOrDefault()`.

I drop the casts instead of, for example, storing the containing type in a local once. Either would work, but the goal is a minimal, behaviour-neutral cleanup, and adding a local would change the shape of the code for no gain. Everything past the cast stays the same. `SingleOrDefault` still returns null when there is no match and throws on overloads, as the comments describe. The `?? throw new Exception(... ".ConfigureServices was not found in the solution.")` still fires when the options path finds nothing. The error message there already uses `configureMethodSymbol.ContainingType.Name` without a cast, which shows the uncast form compiles.

The markup analysis code has the same pattern. There, `property.PropertyType.Symbol` is cast to `INamespaceOrTypeSymbol` before `GetMembers()`, and that call sits right after a `TypeKind` check. Since `TypeKind` is read on the symbol directly, it is probably already typed as a type symbol, so the cast can go. I should still confirm the declared type of `Symbol` before relying on that. Other files likely have similar redundant casts, and they are worth a sweep.

No logic changes here, so the main checks are that the build succeeds and no overload resolution shifts. Existing tests for adding registration to Core and OWIN startup classes, and for enum flag completion with ',' or '|' separators, should pass unchanged. If a test is missing, one that runs the Core path against a Startup with a single `ConfigureServices` and `Configure` and checks that `AddDotVVM`/`UseDotVVM` calls are inserted would pin the behaviour down.